When a queued service task fails, whoever is awaiting its completion is never released and hangs for good, and the failure is lost. A failed task should still free its waiters, and the error should reach the caller who is waiting on it.

Right now ServiceTask.Invoke awaits the wrapped delegate and then calls semaphore.Release. If task() throws, the release never runs. Anything blocked in WaitAsync stays stuck on a semaphore that starts at zero. The exception goes up through Invoke instead, probably into a queue runner that cares little about it, while the real caller gets nothing. I could wrap just the release in a finally. That would unblock the waiter, but the failure would be hidden and look like success.

So I'll catch the exception in Invoke, keep it in a field, and release in finally. WaitAsync then rethrows the stored exception after the wait returns. Invoke no longer throws, so the runner keeps working either way. Rethrowing with a plain throw loses the original stack trace; ExceptionDispatchInfo would keep it, and that is worth weighing. The separate Release method is left as it is. Tests should check two things: a throwing delegate still completes WaitAsync, and WaitAsync surfaces the same exception.